The private error-lookup helper behind INotifyDataErrorInfo in the models namespace is called GetErrorsG. The trailing "G" is unclear and makes the code harder to read. It should get a descriptive name that says it returns the error messages. Nothing about validation behaviour should change.

HasErrors and the public GetErrors(string) both delegate to a private helper, GetErrorsG. That helper returns an IEnumerable<string>. When propertyName is null or empty it flattens every entry in Errors with SelectMany; otherwise it looks up the entries for that one property. The helper exists so the class has a typed string sequence next to the untyped IEnumerable that the interface requires. The "G" suffix probably means "generic", but readers have to guess. GetErrorMessages says what comes back and stays clearly distinct from the interface's GetErrors.

This is a pure rename. HasErrors still checks whether anything exists for a null property name, and GetErrors still returns the same sequence. Since the helper is private, only the two callers in this class need updating. I should still search the project in case other model classes use the same naming pattern. Existing validation tests should pass unchanged, with HasErrors and per-property GetErrors results identical before and after.